The test-built common message dialog gives its confirm and cancel buttons no clickable behaviour, so tests can only call the controller's click handlers directly. The buttons should react to real clicks the way the prefab wires them, so tests can cover clicking cancel as well as confirm.

Right now the setup creates a bare GameObject for each named button under controller.UIRoot and hands it to VRMeetingStart.Wire. Nothing gives it a UnityEngine.UI.Button, and nothing hooks onClick to the controller. So the viewer tests call dialog.OnConfirmClick(false) or OnConfirmClick(true) themselves, and the cancel path cannot be reached by a click at all. I want each button object to get a Button component, and confirm and cancel to be wired the way the prefab's inspector wires them.

Confirm takes a bool argument. I add a persistent listener through UnityEventTools.AddPersistentListener with false. The argument is only logged, so which value I pick does not change behaviour. Cancel takes no argument, so it goes through the helper VRMeetingStart.WireClicks, which probably finds the child by name and adds the listener. Whether that helper exists or needs adding still needs a look. The tests should press the Button components with OnPointerClick. Cancelling should hide the dialog and leave the app in OnlineRoomState. Clicking quit again should reopen it, and confirming should still take the app through to UnloadRoomResourceState.